The IPR configuration check crashes when a device has no network interface list at all. When a device, or its pending ModifyData, has HostNicDtos set to null, the gateway/address check, the subnet check against receivers, and the duplicate-IP check all fail with a null reference. A receiver whose NIC list is empty also fails, because its first NIC is read without checking. Devices with no NICs should be tolerated: they should be skipped or treated as having no addresses. The rest of the configuration should then still be validated and reported normally, not abort the whole check.

The validation code reads HostNicDtos directly in three places. In the gateway check it calls Where on (device.ModifyData ?? device).HostNicDtos, which throws if that list is null. In the receiver subnet loop it reads mainDevice.HostNicDtos[0].IPAddress before checking anything, so a null or empty list throws. In the duplicate-IP check it calls Any on each other device's effective HostNicDtos inside dataList.Any. Devices without configured NICs probably reach these checks with a null list rather than an empty one, and one such device takes down the whole run.

For the gateway check I substitute an empty List<HostNicDto> when the list is null. The Where/Select chain then yields nothing and the loop does no work, which is what "no NICs" should mean. In the receiver loop the comment already says a receiver with an invalid first address or mask is skipped silently. A receiver with no first NIC at all fits that case, so I add a guard for null or Count == 0 that simply continues, ahead of the IsValidIpAddress check. In the duplicate-IP predicate I add a null check on the effective list before Any, so such a device just cannot clash. I could make the model always start with an empty list instead, but that touches other code whose callers still need a look, so guarding here is the local fix. The ModifyData-over-stored rule stays the same in the gateway and duplicate-IP checks.

The outer loop over commonDataToCheck probably iterates its own NICs somewhere above the duplicate check too, and that may need the same guard; I should look. Tests should cover several cases. A device whose HostNicDtos is null, directly or through ModifyData, should pass the gateway and duplicate checks without throwing. A receiver with a null or empty NIC list should be skipped. A real duplicate IP between two devices should still be reported when a third device has no NICs.